Recording a version of a track can't mark it as important. Today every recorded version comes out the same, and naming one means a separate call afterwards. Recording should let the caller say whether a version is important; an important one is named with its description. Saves, conversions and separated pieces stay ordinary, unnamed versions.

`TrackHistory.Record` takes a path and a description. Inside its lock it commits the file, advances, adds the blob to the index and writes the index, then returns the version. It never names the commit. `Name` can do that later, but only as a second step, outside that lock and after the fact. I want the naming done in the same locked step, right after the index is written. So `Record` gains a third argument, and when it is true it calls `Note` on the new commit with the description. When nothing is recorded, because the latest version already holds the file or the file is outside the library, the early return means there is nothing to note.

I make the flag a required `bool` rather than one that defaults to false. That forces every caller to decide, and the compiler finds them all. In `EditingSession`, the separated pieces, the converted file and the ordinary save pass false, since none of those is a milestone. `RecordFormatted` passes false as well. The existing `HistoryTests` calls need the argument too. A new test should pin down two things: a version recorded as important comes back named with its description, and one recorded as not important stays unnamed.